The in-game tests for the action stage cover starting a stage, movement and guarding, but nothing covers what happens around the stage itself. That leaves untested the pause menu (Plus to pause, B to resume, Y then A to leave for the results), the continue prompt at zero HP with its spirit cost and the retire announcement, and how a hit changes HP, damage count and combo, including invincibility and recovery. These flows run through several menus and scenes and break quietly. Add tests that pin each of them down, and let a test set up save data such as skills or spirits before the stage loads.

Right now `startStage` goes from the title straight into ActionScene on a fresh slot, waits for the scene log and plays through the start talk. It takes no arguments, so every stage test begins with default save data. The continue path needs more than that. Continues come from the skill S_LIFE_SS and cost spirits, so the save has to hold those values before the scene loads. Setting them after loading is probably too late, because the game scene likely reads the continue count when it starts.

So I'll give `startStage` an optional `System.Action prepare`. It runs after `startTitle()` and before `CommonSystem.changeScene`. The existing callers pass nothing and behave as before. A test can then call `LocalSaveManager.setSkillLv` and `setSpirit` at the right moment. I could write a separate start helper for the continue test, but that would copy the scene wait and the talk skip. A callback placed at that one point keeps a single path into the stage.

The pause test needs Saizo and the running tasks to be frozen, so a stationary check is not enough. I'll throw a shuriken with I, pause with Space, and hold D for a while. Saizo's position and the shuriken's position must both stay unchanged. J (B) closes the menu, and afterwards D has to move him again. There is a risk here: B may also reach Saizo and trigger an action. I'll let the frames run out before moving. Then Space with U (Y) must open the confirm with "Leave this stage and go to the results?", and K (A) confirms. The result screen and the return to the title are the same in two tests, so I'll put them in a `resultLeavesToTitle(since)` helper. It waits for "Results", lets the clip play, presses A and waits for the TitleScene log after the given mark. The mark matters because the title was already logged once at the start of the test.

The continue test uses two continue levels and 5000 spirits. Damage of 50 takes Saizo to zero, and the prompt must read "Spend 1000 spirits to continue?". A restores 40 HP, leaves 4000 spirits and sets GAME_PHASE to 10. The second prompt must ask for 2000, which shows the cost goes up. I (X) must open "Give up this stage?" and A must show the "Give Up" announcement. Then I wait for the "[A] Results" guidance before leaving through the result. A separate edge case is a default save with no continues. Zero HP must skip the prompt and show the retire announcement at once.

For damage, a hit of 7 must lower HP from 40 to 33, raise DAMAGE_COUNT to 1 and reset COMBO_COUNT from 12 to 0. I give that hit a short m_damageTime and run frames so the hit-stun ends before the next step. While `invincible(true)` is on, a second hit must leave HP at 33. `recovery(0.5f)` must then stop at the full 40 and not go past it. These tests assume the HUD and menu objects sit under "GameSceneUICanvas/". Only the Status path is named in the existing code, so the names of the PauseMenu, Continue and other objects still need a look in the scene.

No game code changes for this. It is only the helper parameter and the new tests. Each test pins down visible text or counters, so a broken menu flow or a wrong cost or HP value will fail with a clear message.